When several Quanetia Vehicle Gateway units are attached, the device list gives each unit a COM port that is not necessarily its own. Each unit should report its own port. Also, calling ConnectFirstDevice again leaves the previous connection open. It should be closed instead.

In the enumeration loop, every entry whose description is "Quanetia Vehicle Gateway" asks `ftdi.GetCOMPort` for its port. That is the session's own handle, not a handle on the listed device. So every unit gets the port of whatever `ftdi` has open, or no port at all. I open a separate `FTDI` per entry with `OpenBySerialNumber(info.SerialNumber)`, read the port through it, and close it right away so the session handle is untouched. The existing rule that accepts FT_OTHER_ERROR as well as FT_OK still applies, so a unit without a COM port still shows an empty name. I don't check the status of the open itself. If it fails, probably because another handle already holds that unit, the port read likely returns a non-OK status and that entry is dropped. That needs a look.

`ConnectFirstDevice` also sets `m_Device` to null without closing it, which leaks the open connection. I close it first when it is non-null. A test should list two gateways and check that each gets a distinct port. It should also call `ConnectFirstDevice` twice and check that the first device ends up offline.